In the method that checks a requesting version against a fixed version in the version utilities, the locals holding the parsed fixed version are still named as if they were the service version. The method compares against its fixedVersion argument, not the service's Version, so names like serviceVersions and serviceVersionFirstValue mislead anyone reading or changing it, and it is easy to confuse it with ValidateVersion. The names should say which value they actually hold. Behaviour must stay exactly the same: parsing, defaults and the greater-or-equal comparison do not change.

The method splits requestingVersion and fixedVersion on dots with RemoveEmptyEntries. It TryParses up to three parts of each into ints that default to 0. It then sets isValid when the requesting version is greater than or equal to the fixed one, checking part by part. The comment above it already says it mirrors ValidateVersion but compares against fixedVersion instead of Version. The locals for the fixed side, though, are serviceVersions and serviceVersionFirstValue/Second/Third. Those names were probably carried over from ValidateVersion, where they do refer to the service version. Here they point the reader at the wrong value, and that invites mistakes in later edits.

I'll rename serviceVersions to fixedVersions and the three value locals to fixedVersionFirstValue, fixedVersionSecondValue and fixedVersionThirdValue, so they match the fixedVersion parameter. I considered pulling the shared parsing into a helper used by both methods. That would remove the duplication, but it changes structure and widens the review. The task is only about misleading names, so I'll keep it to a local rename. The requesting-side locals already read correctly and stay as they are.

Nothing about behaviour moves. The null check and Length guards stay as written. TryParse failures still leave 0, and a null argument still throws at Split, as the comment says. The three comparisons keep their exact operators: greater than on the first part, greater than on the second when the first parts are equal, and greater than or equal on the third when the first two are equal. Every use of the old names has to be renamed at once, or the code won't compile. The compiler will catch any I miss, since these are locals. Nothing outside the method can refer to them, so no other file needs to change.

Existing tests should pass without edits. If there are none, I'd pin down the examples from the comment with fixed "1.2.9": "1.3" and "1.2.9" are valid, while "1.2.8" and "0.9.9" are not. I'd also cover a short fixed version such as "1", where the missing parts default to 0, and a non-numeric part, which parses as 0.